The UI tests each carry their own loop for pumping the WinForms message loop until a condition holds. This file's version asserts "timed out" after 20 seconds. Another test file has its own version that gives up after 5 seconds and reports the result instead. Having two copies with different limits and failure behaviour is confusing and easy to let drift further apart. I want a single shared way for the tests to wait, with one timeout that suits the slowest case.

Right now this test class has a private static `Until` helper. It loops until the condition holds: it checks a `DateTime.Now` deadline 20 seconds out, calls `Application.DoEvents()`, sleeps 10 ms, and asserts with "timed out" when the deadline passes. It is used in the constructor to wait for `statusThread` to clear and `readingEventLog` to go false after `Login`. It is also used after reading or cancelling the event log. Another test class has a private `WaitFor` that does the same pumping but returns a bool, uses a `Stopwatch`, and allows only 5 seconds. I'll move `WaitFor` into `StartTests` as an `internal static` helper, next to `Get<T>`. There I'll raise its limit to 20 seconds, so the login wait here keeps the headroom it has today. I'll also add the `System.Diagnostics` and `System.Threading` usings it needs. Then I'll drop both private copies.

I'm keeping the bool-returning form rather than the asserting `Until`, because the other file's callers already expect a result. At each call site here I'll wrap the call in `Assert.True(WaitFor(...))`, so a timeout still fails the test. The only loss is the "timed out" message, which is minor. `Stopwatch` is also a better clock than `DateTime.Now` for measuring elapsed time. The other file's callers now get 20 seconds instead of 5. That only lengthens failing runs and should not change passing ones. This file probably already imports `StartTests` members statically, since it calls `Get` unqualified, but I'll check that `WaitFor` resolves too.